The statement list control looks up the customer name through a static SQL helper that is handed a bare connection string, unlike the other controls, which go through the control's configured database object. The lookup should use that configured database access, so every control reaches the data in one consistent way.

When a customer is picked, the control saves its id in Session[id_key]. It then fills Session[name_key] by calling trs_sql.scalar with get_conn_string(). The query selects the name from the accounts table, filtered by id and by the session's comp_id, and builds its parameters with trs_sql.p. That is the old pattern. Other controls, such as the invoice, adjustment and daily-transaction editors, are moving to define_db(), calling exec and scalar on that object and building parameters with DB.fun.p. I'd rather call define_db().scalar directly than add a local conn() wrapper. Those wrappers are being deleted elsewhere, and define_db() presumably applies whatever connection choice the control is set up with.

The query text, the casts, the parameter names "i" and "c", and the fallback of Session[id_key] to "0" all stay the same. Only the access path changes. I still need to check that DB.fun.scalar returns something that can go into the session, and that it treats a missing row the way the old helper did. A test should pick a customer and confirm that the stored name matches the account row for the current comp_id.